On the friend challenge match result board, when a player levels up, the experience bar animation sometimes starts from the old experience value instead of from empty. This makes the bar look wrong after a level change. It should start from zero whenever the level changes.

In both experience-animation blocks of FriendChallengeMatchResultBoard, oldExpPlus is reset to 0 only inside an existing conditional branch. When that branch isn't taken but newLevel still differs from oldLevel, oldExpPlus keeps the experience from the previous level. That value is then passed to loadingBar.setAnimationValue together with currentExpPlus and currentEntiyLevel.levelUpExp. So the new level's bar animates from a stale starting point that belongs to the previous level's scale.

I'll add an else-if on newLevel != oldLevel that zeroes oldExpPlus. I won't restructure the outer condition, because I haven't traced everything it guards and want its behaviour untouched. The two blocks are parallel, so both need the same fix. When the level is unchanged, the existing value still applies. A test should check that a level-up that skips the first branch animates from 0, and that a same-level result keeps its previous starting value.